When the export runs on a machine with a day-first culture such as en-GB, dates in the 834 output come out with month and day swapped. For example, a reporting-category start date of 02/01/2024 should be written as 20240201. Dates are stored month/day/year, so the output must not depend on the machine's regional settings.

Two places parse dates with the plain DateTime.TryParse overload, which uses the thread's current culture. The first is DateFormat, which turns text into CCYYMMDD. The second is the helper that reads a mapped category column into dtp. The text they read is month/day/year; per the comment, FieldInString gives "MM/dd/yyyy" in English culture. Under en-GB, 02/01/2024 is read as 2 January and written as 20240102. A date like 05/15/1980 fails to parse under en-GB, so DateFormat returns it unchanged and the DMG date comes out wrong. I will pass StringFunc.EngCulture with DateTimeStyles.None in both places. That matches the culture the text was produced in. I do not want to change the thread culture around the whole export. Any other culture-sensitive parsing probably still needs a look.

The test sets every reporting category's start date to 02/01/2024 and exports under en-GB, restoring the culture in a finally block. It then checks two things. The DMG segment must read 19800515. The N1*75 PLAN YEAR block must be followed by REF*17*2024 and DTP*007*D8*20240201.